In the AudioReverbFilter BroadcastMessage block, and the sibling SendMessage/BroadcastMessage blocks, a local variable shares its exact name, AudioReverbFilterIn, with the input field it reads. That shadowing makes the code confusing to read and easy to get wrong. The local should get a distinct camelCase name, with no change in behaviour.

Right now the block declares a local named AudioReverbFilterIn and fills it from this.AudioReverbFilterIn.Value with an "as" cast. It then null-checks the local, calls BroadcastMessage on it and assigns it to result. The only thing that tells field and local apart is the "this." prefix. A reader, or a later edit that drops that prefix, could easily mix them up. I'll rename the local to audioReverbFilter, which matches the type and follows camelCase for locals. I'm renaming the local rather than the field because the field is the block's public input and probably serialized, so renaming it could break existing graphs.

The behaviour has to stay the same. The Error path still writes "AudioReverbFilter Instance is NULL" and returns early. A non-string methodName still throws before any output is written. The outputs are still set only after the broadcast. The sibling blocks (SendMessage and the BroadcastMessage overloads with parameter and options) get the same rename so they stay consistent, and any remaining generated blocks probably need it too. Existing tests for the null input and the normal path should pass unchanged.